The item table is full of bare numbers whose meaning only shows if you already know it. Piece indices 57 and 58 pick the glass pipe and heavy wire. Pick tiers appear as 1, 3 and 4. The same stone, bark, tawnite, veldrite, emberglass and cinder colours are pasted as hex again and again. Material ids elsewhere are raw integers too. Reordering pieces or retuning a colour means hunting down every copy, and a missed one fails silently. I want these values to read by name, with what the game shows and how it behaves staying exactly the same.

Right now the piece describer and the piece model picker branch on `index == 58` for the heavy wire and `index == 57` for the glass pipe. Any other wire gets the 60-watt text and `ItemModels.Wire()`, and any other pipe gets the 2-litre text and `WoodPipe()`. `Pick` writes "Breaks any ore" when `tier >= 4`. `PickNeeded` returns 1 for `NodeKind.Rock`. The doc comment on `PickNeeded` already gives the ladder: 0 a fist, 1 a pickaxe, 2 stone, 3 tawnite, 4 veldrite. Some tool entries already use `PickWood` and `PickStone` for `i.Tier`, so half the ladder has names and half is literal. The stone tools, stone armour and stone spear all repeat `0x9EA09Cu`/`0x686A6Au`. Every tawnite and veldrite entry except the ores repeats its pair, and the emberglass gear pairs `0xFF5A36u` with the veldrite dark `0x2C7A78u`.

The problem is not a wrong value today. The problem is that nothing ties the copies together. If pieces are reordered, the 57/58 checks quietly point at something else, and the wrong text and model show up with no error. So I compare against the piece enumeration, `(Piece)index == Piece.HeavyWire` and `Piece.GlassPipe`, rather than keep the ints with a comment. A comment drifts. An enum member moves with the list. Before I rely on it I need to check that those two members really sit at 57 and 58. Otherwise the cast silently changes which pieces get the heavy and glass variants.

For tiers I finish the ladder the code has started. `PickTawnite` and `PickVeldrite` join `PickWood` and `PickStone`, presumably as 3 and 4 to match the doc comment. I use them in the `Pick` threshold and in the tawnite and veldrite pickaxe entries, and `PickWood` replaces the rock's 1. I leave `Math.Max(1, oreTier) + 1` in `PickNeeded` alone. That is arithmetic across the ladder, not a single rung, and renaming its parts would hide the relation rather than show it.

For colours I add named pairs: `Flint`/`FlintDark`, `Bark`/`BarkDark`, `Tawn`/`TawnDark`, `Veld`/`VeldDark`, `Ember`/`EmberLight` and `Cinder`/`CinderGlow`. I only name values that repeat or that carry a material's identity. The ore body colours, hide and wool tones, and the wooden spear stay literal for now. The emberglass gear's dark colour is genuinely the veldrite dark, so I write `VeldDark` there. That states the intent instead of inventing an ember-dark that happens to share the hex. I must copy each constant's value exactly from the literal it replaces. A typo here would quietly recolour a whole family of items.

The same cleanup goes with this in the item box file. Its material-name table maps names to raw ids 1, 3, 7 and onward, and those should become the material constants. `ItemInfo.Piece` tests `Kind == 5`, which is really `ItemType.Build`. In `ItemInfo` the property is itself named `Piece`. I need to make sure the `Piece` enum reference in this items file resolves to the type and not to that member.

A test should pin down that nothing moved. The wire and pipe descriptions and models for the heavy wire and glass pipe, and for an ordinary wire and pipe, should come out as before. The veldrite pickaxe should say "Breaks any ore" and the tawnite one "Breaks veldrite ore". `PickNeeded(NodeKind.Rock, …)` should still return 1. A handful of item colours, such as the stone axe, bark vest and ember blade, should match their old hex values.